When a saved project is reopened, the condensation sheet's rows (both the low-load and high-load zones) show the element and the hygrometry they were saved with. Their dependent data does not follow, though. This is the fRsmin value and the row as it appears in the generated document. Reopened rows should behave exactly as they do when the user picks the element and hygrometry by hand, so the printed report comes out right without re-selecting anything.

While loading from the dataset, each condensation control gets its stored values assigned one by one: Tipo, Higrotermia, Frsi, and for the high-load rows the Pn_1 to Pn_7 fields. Assigning these properties does not run what happens when the user changes the selection. That work lives in the form's handlers, Control_DB_HE_ficha_condensaciones_paramentos_baixa_CambiaTipo / _CambiaHigrometria and their _alta counterparts. They probably fill fRsmin from the climate zone and hygrometry class and prepare what the document prints. So a reopened row has its type set, but the derived values are stale or empty, and the report row lacks its fRsmin.

Rather than copying that derivation into the loader, I call the same two handlers for each row once its stored values are in place, just before it goes into array_controles_condensaciones_baixa or _alta. I call the type handler first and the hygrometry handler second, because the second probably depends on the first. I skip rows whose Tipo is empty so unused rows stay blank. I need to check that the handlers do not overwrite the freshly loaded Frsi or Pn values. A test should set the simplified option, hygrometry class 4 and a "Muro norte" row, then save, and assert that the document's row for it carries fRsmin 0,75 for zone D.